Transaction-type codes are referenced through several differently named enums across the business layer: TransactionTypesEnum, TrnTypesEnum and TransactionTypeEnum. Code that assigns or compares TrnType therefore mixes sources, which is confusing and error-prone. The wanted outcome is that every transaction-type reference, including funds transfer, sweeping charges and loan EI transfer handling, goes through the single TransactionTypeEnum, with no change in behaviour.

In this partial class of uDailyTransactions, the funds-transfer debit sets Me.TrnType from TransactionTypesEnum.FundsTransfered. The sweeping-charges debit uses TransactionTypesEnum.Charges. The loan path tests TrnType against TransactionTypesEnum.LoanEITransfer. Elsewhere in the business layer, assignments already use TransactionTypeEnum.LoanCharges and TransactionTypeEnum.Transfer, so one property is fed by two enum names. I'm standardising on TransactionTypeEnum because that is the name the rest of the code is converging on. I'm switching references rather than aliasing one enum to the other, so there is a single source of truth.

The important edge case is that the member values must match exactly. Comparisons such as mvarTrnType < TransactionTypeEnum.FDIXO depend on numeric ordering, and FundsTransfered, Charges and LoanEITransfer must carry the same numbers in TransactionTypeEnum as they did before. I still need to confirm that TransactionTypeEnum defines every member being referenced, including FundsTransfered, LoanEITransfer, InterBranch, VAT, GovtChallan and ARSInwardCHQReturn. The same rename applies in the other uDailyTransactions part, bChargeCalc, bChargeCalcARS, BusinessCommon (including the TrnTypesEnum.LoanInsuranceChg case) and bTrnVatPayment. A test should pin down that the TrnType values written for a funds transfer, a sweeping charge and a loan EI transfer are identical before and after the rename, and that the LoanEITransfer branch is still taken.